Four-port calibration in the Rendalor.Calibration code gives wrong error terms. When the second error set is built from the first by port swapping, S32 is copied from the wrong term. The reflect-based computation also pairs the S11 residual with the wrong transmission pair. Corrected results should match the actual port mapping.

When output2 is derived from output1, the loop maps each term to its port-swapped counterpart. S31 takes S13, S42 takes S24, S34 takes S12, and S12 takes S34. Following that same mapping, S32 should take S14. Right now it takes S41, which is the reverse-direction term. That is probably a transposition typo, and it corrupts S32 for every frequency point. The fix is to use output1.S14, which keeps the swap consistent with the neighbouring assignments.

In the reflect step, d combines the S22 residual weighted by S13·S31 with the S11 residual weighted by S14·S41. That pairing looks wrong. The S11 residual should be weighted by the S23·S32 product, just as the S22 residual is weighted by the S13·S31 path. I'll change that product only and leave the gamma and denom divisions alone. Whether denom already uses the matching products still needs a look. A test should run a known four-port error model through the computation and check that S32 and d come back correct at each frequency.